When the clip store IP changes, the gang device list in the device view does not update. It keeps showing results filtered for the old clip store until some other refresh happens. Gang updates also seem to be skipped when already on the UI thread. The list should reflect the new clip store right away.

When clipStoreIP changes, the code assigns the new value and raises OnPropertyChanged("GangDeviceCollection"). The underlying collection object itself is probably the same instance, so the GangDeviceView wrapped around it never re-runs its filter. The displayed gangs stay stale. I need to call GangDeviceView.Refresh() explicitly. A collection view has to be refreshed on the thread that owns it, so I check base.Dispatcher.Thread against Thread.CurrentThread. If they differ, I marshal the refresh with BeginInvoke at DispatcherPriority.Send, the same priority already used elsewhere. If they match, I call Refresh directly.

The second block has the same shape of bug. It only calls dispatcherUIThread.BeginInvoke(..., UpdateGangs) when it is off the UI thread, and when it is already on the right thread it does nothing at all. Adding an else branch that calls UpdateGangs() directly fixes that. A test should change the clip store IP from both a background thread and the UI thread and check that the view's contents change in each case.